The ease type set on AnimationCollide does nothing. The collision colour flash always runs with iTween's default easing, whatever easyType the designer picks in the inspector. The chosen easing should actually shape the flash and the fade back to the resting colour.

AnimationCollide builds its two iTween hashes in Start. The flash goes to the colour, and the delayed return goes to defaultColor. Both pass easyType under the key "easytype". iTween does not recognise that key, so it probably ignores it and falls back to its default easing, leaving the field with no effect. The fix is to use the key "easetype" in both hashes. I'll leave the public field name easyType alone, because renaming it would probably break serialized inspector values in scenes and prefabs.

The existing effects test cannot catch this. It relies on the default curve and expects the green channel near 0.2 after 20 steps. I'll set flash.easyType to spring in the test and assert that green is about 0, within 0.05, at the same step. That only holds if the easing is really applied, so it pins the fix. The audio and collider assertions stay as they are.